The workouts window misbehaves in several ways. When the user's data cannot be loaded, the form closes itself, and startup then crashes when it tries to run that closed window. On machines whose date separator is not a slash, the date-range filters in the workouts list, the health-day view and the wellness view build expressions the data view cannot read correctly. The Templates view, with the navigator closed, lists ordinary workouts instead of templates. Switching panels can throw when a panel container is empty. Each of these should behave correctly.

Main hooks ThreadException and passes a freshly built FormWorkouts straight to Application.Run. It calls EnableVisualStyles only afterwards, which is too late to affect anything. The FormWorkouts constructor catches any exception from login or loading and calls Close on itself, so the instance handed to Run can already be disposed. Running a disposed form fails at startup. Alongside this, the constructor is gaining a message box titled "EvenFit" that reports the failure, so the user sees why the window never appears. In Main I will build the form first, check IsDisposed, and call Run only when it is still alive. I will also move EnableVisualStyles to the top, where it can take effect. Wrapping Run in a try/catch for ObjectDisposedException would also stop the crash, but it hides the real condition. The disposed check states it directly.

The date filters all call DateTime.ToString("MM/dd/yyyy") and put the result inside #...# literals. In a custom format string, "/" is the culture's date separator, not a literal slash, so on a culture such as one that uses dots the literal no longer has the shape DataView expects. The same pattern appears in the health-date filter, in every case of the workouts date-range switch including the closing upper bound, and in the wellness date-range switch. Passing CultureInfo.InvariantCulture to each call keeps the format string unchanged and fixes the separator. Switching to the "#yyyy-MM-dd#" form would also work, but it means changing the parsing assumptions in several places, and the comments already describe MM/dd/yyyy. The invariant culture is the smallest correct fix.

In the panel-selection handler, the uiPanelCalendar case reads InnerContainer.Controls[0].Name on uiPanelCalendarView and on uiPanelDetail without checking whether either container holds anything. An empty container throws. The existing comment even admits the container must already hold a control. Adding a Count > 0 guard means an empty calendar-view container falls through to the branch used when the view is hidden, which re-creates the calendar. An empty detail container simply skips the wellness-grid cleanup.

The template filter has a plain logic slip. The fallback branch sets "(IsTemplate = false)", which selects every non-template event for the Templates view. It should be "(IsTemplate = true)". The new test drives this path by closing uiPanelNavigator first, so that is probably the condition that reaches this branch. I should confirm that against the if above it.

The calendar view replaces cal with a new Calendar each time, and the navigator path sets cal to null, without disposing the old control either way. Repeated switches leak controls and probably their Schedule bindings. I will dispose the existing instance before replacing it and before clearing it. The null checks cover the first call and repeated clears.

For tests, a corrupt compressed data file should produce the "EvenFit" dialog and leave fw disposed. Main's guard then keeps Run from being called. With the navigator closed, ViewTemplates should show "Templates" and list exactly the one template row. A date-filter test under a culture with a non-slash separator would be worth adding to pin the invariant formatting, and a panel switch with an empty calendar container should not throw. The layout-file and dashboard-delete tests belong to fixes elsewhere, so I will leave them to those changes.